The setup UI does not notice when an older version of this bundle is already installed and is about to be replaced, so it never shows the update pages. A fresh install also never checks whether it is running on a virtual machine. Both are needed so the wizard can show the right pages and choices.

In the related-bundle detection handler, only the unsupported-version case is recognised today; every other related operation, including a major upgrade, falls through. So isBundleUpgradeDetected is never set there, and the update pages are never shown. I will add a branch for RelatedOperation.MajorUpgrade that sets the flag. It goes after the existing unsupported check so that one keeps priority. Where that flag is read still needs a look, and so does the related MSI package handler next to it.

For the install path, where InstallAction becomes LaunchAction.Install and the model gets its defaults, I will set IsVirtualMachineDetected from CppMethods.IsVirtualMachine(). That is native code and may throw, and a failed probe must not abort setup. So I will catch the exception, log it at Error, and leave the flag false, which treats the machine as physical. The property itself and whatever consumes it change elsewhere.

A test should pin three things. A MajorUpgrade related bundle sets the upgrade flag. An unsupported version still wins. A throwing VM check leaves install running with the flag false.